When a printed report breaks onto a new page, the labels that continue on that page are sometimes shifted by the wrong amount, or the wrong labels move. After a break, the next body label should start near the top of the new page, with the labels after it keeping their spacing.

Inside the page-break loop, nextElementTop comes from bodyLabels[dataIndex].Top. It is that label's Top minus PAGE_BREAK_NEXT_PAGE_MARGIN, plus 25. The shift itself, though, runs over a different sequence: m_Data filtered to non-header elements, skipping dataIndex items. The offset is measured in one collection and the index is applied to another. If bodyLabels is not exactly that filtered m_Data in the same order, the two drift apart. That could happen if it is sorted by Top or excludes other kinds of labels, which I still need to confirm where bodyLabels is built. Labels that are still on the current page then get moved, while the one that triggered the break may not land at Top 5.

The fix is to shift bodyLabels.Skip(dataIndex), so the offset and the shifted range come from the same list. Rebuilding bodyLabels from m_Data would also work, but it is more churn. The labels are shared and mutated in place, and begin-print restoring them stays as it is. The comment should now say "body label" instead of "non-header label". A test should pin this down with m_Data ordered differently from bodyLabels. The label at Top 900 should land at Top 5, and labels before dataIndex should stay put.